Saving fatty-acid ingredient data for a food that already has a stored row does not reliably update that row. The update only lands when the caller's object happens to carry the stored row's ID. Saving by FoodID should update the existing row whatever ID the caller passes.

The save checks for an existing row with GetItem(foodIngredientFatty.FoodID, 1), which looks up by FoodID. When nothing is found, it sets ID from FoodID and builds an insert. When a row exists, it passes the caller's object straight to GetUpdateQuery, and that update probably matches on ID. A caller who fills in only FoodID, or passes a stale ID, gets an update that misses the stored row or hits the wrong one. Rows created elsewhere may have an ID that differs from FoodID, so I can't just assume ID equals FoodID.

The fix is to keep the row GetItem returns instead of discarding it, and copy its ID onto the argument before building the update. This reuses the lookup that already runs and adds no second query. The other ingredient data layers (tomato, amino, car) get the same treatment so they behave the same way. The insert path stays as it is. A test should save an update for an existing FoodID with a wrong or zero ID on the object, then check that the stored row changed and no extra row was added.